Several local names and one parameter in the helper class misspell common words. The parameter of SetEnviroment and a local in GetEnviroment say "enviro…" instead of "environment". A local in GetFolderIDOfPublicFolder says "calender" instead of "calendar". These misspellings make the code harder to search and read. The wanted outcome is correct spelling in those local identifiers and that parameter, with no change in behaviour. The public method names, the text written to or read from the info file, and the user-preference property keep their current spelling, because other code or existing data depend on them.

SetEnviroment takes a file path and a string called enviromentString. If the file exists, it overwrites the first line with a record ending in that string. It then stores the same string in App._UserPreferences.startEnviroment and saves the preferences. GetEnviroment walks the file's lines, splits each one on '@', and keeps the third field of the last line whose key is "enviroment", holding it in enviroString. GetFolderIDOfPublicFolder keeps its result in calenderFolderId while it searches two levels of public folders by display name. All three names are misspelled, and the last one is also misleading, because the folder found need not be a calendar at all.

I only rename identifiers that callers cannot see. The parameter becomes environmentString, the local in GetEnviroment gets the same name, and the folder local becomes calendarFolderId. I don't touch the method names SetEnviroment and GetEnviroment, which are probably called from many places. I also leave the literal "Enviroment@enviroment@" prefix and the "enviroment" key comparison alone. Those strings are the on-disk format, and changing them would break files that already exist. The startEnviroment property stays too, because its name may be tied to saved preference data. Renaming it would mean a migration and is a separate decision.

A parameter name can matter to callers that pass it as a named argument. C# allows `SetEnviroment(..., enviromentString: x)`, so I should search the solution for that before renaming. Nothing else should need to change. Behaviour stays the same, so the existing tests are the right check. Writing a line and reading it back through GetEnviroment should still return the same string. A missing file should still return null. A folder name that matches nothing, or a folder search that throws, should still return null.